There is no end-to-end coverage of the reconnect page. When a stored hearing system exists, opening that page should read the bonded aids back through the radio, select the system built from them, and move on to the configured page after connection. With no follow-up page set, the user should be able to delete the stored system there and land back on the scan page with nothing stored.

The existing test in this class covers only the first-connection path: it checks what `IBleHearingSystemPersistenceService` stores and that the app ends on `(HomePage)`. The reconnect flow reached through `PageKeys.ReconnectPage` has no test, so the test and whatever app code it needs still have to be added. I want one test that walks through the whole page. It first points `ConfigurationKeys.PagePathToNavigateAfterHearingAidConnection` at `DraladexViewPaths.HomePage` and remembers `Selected`. It then navigates on the looper and waits for a new, selected system. The GUIDs for the left and right sides, taken from `DiscoveryInformation()`, must match the stored ids in that order, and the front page must become HomePage. Comparing against `before` matters, because it proves the system was rebuilt and not reused.

The second half clears the target path, so the page stays put. It waits until `ReconnectPageViewModel.IsScanning` is false, because the delete control probably does nothing while a scan is running. Then it taps "Delete stored HIs" and checks that the scan page is in front and that `GetStoredIds()` is empty. Deleting changes the shared stored state, so a `finally` block stores `Selected` again to keep the other tests independent. Whether the view model and the delete action exist in this form still needs a look.